In the options menu, the sound and music volume rows cannot be dragged with the mouse. Pressing on a row does nothing, so volume can't be set by pointer. Holding the pointer on a row should set that volume from where the pointer sits along it. Left end is silent, right end is full. The setting should be saved and applied to the audio.

The options scene builds bt_soundLine and bt_musicLine through Btn like every other option button. After that it only wires them into the focus layout; nothing gives them a screen position or a hit area. They are probably left wherever Btn puts them, so a press on a volume row never lands on them. OptionController already maps the pointer over 280 to 568 px at 800×480 and clamps to that span. So the fix belongs in the scene: place each line to match that span instead of changing the controller's numbers. I put the sound row at (0.35, 0.5) and the music row at (0.35, 0.4), which is 280 px across, with y at 240 and 192. Each gets a pixelInset of (-10, -10, 308, 20). That covers 288 px of travel plus a 10 px margin at both ends, so a press slightly past either end still hits and just clamps.

The test harness has to be able to click at given coordinates. It also needs one extra frame while the button is held, since a slider follows the pointer only from the frame after the press. A test should press at 425,240 and expect soundVal 50 with the brake effect at 0.5. It should press at 550,192 and expect musicVal 93. With sound switched off, a press on the row should leave soundVal at 50. That last behaviour comes from OptionController, which still needs a look.